The look sliders in the cloud motion and fade section still pass their display multiplier under the old parameter name. The slider helper's scale parameter now uses the same name as the slider binding's input scale, so these calls no longer compile. The opacity, pole speed difference and limb thickening sliders should pass the same multiplier under the current name. Each should still show and accept its value exactly as it does today, and the call sites should read the same way as the rest of the studio.

In the motion and fade section, three sliders go through AddLookSlider with the named argument scale: PercentScale. They are opacity, pole speed difference and "Thicker at the edge". Elsewhere the helper's parameters are being renamed to line up with the binding underneath. The multiplier becomes inputScale, which is already the name label.Bind uses in the winch and setting rows. The default becomes fallback. Named arguments bind by name, so every caller that still says scale: breaks the build until it moves to the new name. Other cloud sliders, such as coverage, bands and polar caps, are moving to fallback and inputScale for the same reason.

The fix is mechanical. I rename the argument on each of the three calls and leave the value, range, default and format lambdas untouched. Passing the multiplier by position would compile, but these calls already mix positional and named arguments. Keeping it named makes the unit obvious at the call site and survives any later reordering of the optional parameters. Renaming the helper's parameter back is not an option, because the point is to share one vocabulary with Bind's inputScale and canCommit.

The multiplier values do not change, so behaviour should not either. Each slider keeps PercentScale as its input scale. The signed format on the pole speed slider still turns a negative setting into a leading minus and a positive one into a plus. I should probably grep the project for any other AddLookSlider call that still names scale: or defaultValue:. The real check is that the project builds. A useful test would type a value into the opacity field and confirm it stores the typed value divided by PercentScale, as before.